Concurrent login and logout calls interfere with each other. Starting a login records its login type right away, so the type of a login or logout that is still running can change under it. When a new login starts while an older one is still finishing, the older one can clear the newer one's cancellation handle, and the newer login can then no longer be cancelled. When a user who is already logged in triggers a quit, the sign-out does no cleanup. The app-config path can also crash when no UI callback is registered. All of these should be fixed.

Right now `Login` writes `_cachedLoginState.LoginType` before it awaits `_loginLogoutSemaphore`. A second caller therefore overwrites the type that a login or logout already holding the semaphore is using. The token handling has the same kind of flaw. Each call puts a new `CancellationTokenSource` into `_loginCancellationTokenSource` before it waits, and its `finally` sets the field to null unconditionally. With two overlapping attempts, the later one installs its source and waits. The earlier one then finishes and nulls the field, so `CancelLogin` has nothing to reach while the later attempt runs.

My fix is to keep each attempt's source in a local variable. Once the semaphore is held, I write that local back into the field under `_cancellationTokenLock`, so the running attempt is the one `CancelLogin` sees. In the `finally`, the field is nulled only if it still refers to this attempt's source, so an older attempt no longer wipes a newer one. I also move the login type assignment inside the semaphore. When it is recorded there, `LoginWithImplicitToken` is stored as `UserLogin`, because that type belongs only to `LoginWithImplicitToken`. I still need to check which paths read `LoginType` before I rely on that mapping. Moving the type assignment inside the semaphore is simpler than adding a second lock for the type, and it keeps it with the rest of the session state that the semaphore already protects.

In the `LoggedIn` branch of the synchronous quit path, status is set to `LoggedOut` before calling `SignOut`. The existing comment says `SignOut` returns early on `LoggedOut`, so it only notifies the UI and skips cleanup. Setting `LoggingOut` instead should let `SignOut` run all its steps and report `LoggedOut` at the end. I should check that `SignOut` really treats `LoggingOut` that way and doesn't reject it. That path still calls `SignOut` directly because it already holds the semaphore. Separately, `UiCallbacks()` can probably return null when no UI is attached, so the `OnAppConfigReceived` call in the live-chat fallback gets a null-conditional.

Tests should cover several cases. With two overlapping logins, `CancelLogin` during the second must cancel it, and when the first finishes it must not clear the second's source. A queued login must not change `LoginType` while another operation holds the semaphore. A login with `LoginWithImplicitToken` must record `UserLogin`. The already-logged-in quit must run the full sign-out cleanup and end in `LoggedOut`. Receiving app config with no live chat URL and no UI callbacks must not throw.